In the fork/resend path, the local that captures the active conversation before the modal confirmation is named `owner`. Elsewhere "owner" means the account (`api.Owner`, `profile`), so the recheck reads as an account check. Rename it so each snapshot says what it holds, with no change in behaviour.

Before the confirm dialog, this method snapshots `active` into a local called `owner`, along with `version`. After `ShowDialog` it bails out if `Busy`, if `active != owner`, if `api.OwnerVersion != version`, or if `Messages` no longer contains `msg`. The logic is fine. The name is the problem: `active` is the conversation, but "owner" is the word the account code uses (`api.Owner`, `api.OwnerVersion`). A reader could take `active != owner` for the account check and miss that the account is covered by `version`.

I'm renaming it to `thread`. The chat code already calls a conversation id `threadId`, so this matches. I'm not renaming `version`, since it is tied to `OwnerVersion` and is already clear. I'll apply the same naming to the dictation snapshot (`target` → `draftText`) and the account-menu captures (`vault*` → `menu*`). Nothing observable changes. Existing tests should pass unchanged, and the one to keep is that switching conversation while the dialog is open still shows the Note and creates nothing.